When a level is restarted, the bomb panel does not show a fresh six-digit code like it does on first play. The code from the earlier run seems to carry over. Each time the bomb comes up it should show a new six-digit code, so a restarted level plays the same as a fresh one.

Bomb.OnEnable clears inputString and resets timeCountdown to 10.0f, then runs a loop six times to build the code. It never clears randomString. The loop probably appends digits to that field, so a second enable, after a restart, stacks six more digits onto the old ones and the code stops being six digits long. The fix is to reset randomString to empty next to inputString in OnEnable. That keeps every per-activation reset in one place, and any path that re-enables the bomb gets a clean code without the restart logic needing to know about it.

To test this, BombTests needs to build the level a second time. I'm moving the constructor's setup into a method the constructor calls, so a test can call Application.LoadLevel("Test") and then run that setup again. The test should check that the bomb shows exactly six digits after the restart. The new test currently only performs the restart, so it still needs that length check added.